The method tests still carry labels from an old numbered work plan: the class summary speaks of "Job 8" and "Job 10", and two test names begin with "Job8_" and "Job10_". Those numbers mean nothing to a reader who never saw that plan, and they clutter test reports. The tests should be named and described only by the behaviour they check.

The MethodTests class covers two behaviours, both run through the frame. One is that pressing a button writes its method's values to the device, for example Local_StartHBVerification_1 writing 1429 to HBT_PerformVerification_1. The other is that upload fills the dataset and download writes it back. The summary and the names Job8_PressingAButtonWritesItsMethodsValuesToTheDevice and Job10_UploadFillsTheDatasetAndDownloadWritesItBack tie these to job numbers from some earlier plan. The part after the prefix already describes the behaviour, so the prefix adds nothing and only confuses people who don't know the plan. I'll drop the "JobN_" prefixes and reword the summary as "Button methods, and upload and download, as the frame runs them." I won't just add a comment explaining what the jobs were, because the numbers would still show up in test output.

Renaming only affects the test names and the summary. The InlineData cases, Prepare(state), and the frame.Execute steps stay exactly as they are, so the tests check the same things as before. Anything that filters tests by the old names, like a CI script or a test playlist, probably needs a check. The same kind of renaming probably applies to other test files, which I'll handle separately.